The launcher-lookup helpers in SierraVersionTool use misleading or meaningless local names. The variable that holds the found launcher is called sciWinEXE even where it holds a DOS or LSCI launcher, and one loop variable is just file2. This makes the code harder to read and review. I want these locals renamed to say what they hold, consistent with the similar cleanup elsewhere in the project, with no change in behaviour.

Both helpers, the one that matches against dosCommandLauncherList and LSCIGameEXE, keep their result in a local named sciWinEXE. It starts as null, takes the full path of the first file whose upper-cased name is in the launcher list, and is returned. The name says "Windows SCI executable", but the first helper returns a DOS launcher and the second an LSCI one, so a reader is misled about what comes back. In LSCIGameEXE the file name taken from Path.GetFileName is called file2, while the first helper already calls the same thing fileName.

I'll rename sciWinEXE to launcher in both functions, since that is what it holds whichever list matched, and file2 to fileName so the two functions read alike. I considered splitting the result into per-platform names, but both functions do the same job with different lists, so one neutral name fits better. This pass is purely about naming: the conditions, the early returns, the extension filter, the AllDirectories search and the loop over launcherList all stay as they are. I'm not changing logic here. The same kind of renaming goes into the interpreter scan, the dosbox.conf writer and the title normalization in other files, so the project stays consistent.

Because nothing should behave differently, a test should pin down the current results. It should return null when the path does not exist or nothing matches. A lower-case launcher name on disk should still match through ToUpper, and the full path, not just the file name, should come back. A build checks that every use of the old names was replaced.